When the game is suspended and resumed while a PP multiplier boost is running, the boost countdown ignores the wall-clock time that passed. The HUD timer should show the real time left from the saved expiration time, and the boost should stay active until that time runs out.

Today a boost starts through TimedBoostManager.beginMultiplierBoostPeriod and the HUD shows its countdown in HUDRelay.m_ia_ppboost_time_display. The expiration is also stored through UserdataManager.setPPBoostExpirationTime. On resume, though, the running clock probably keeps its in-memory remaining time, which did not advance during the pause, so the display stays stale. My plan is to have the resume path of EngineHost.ApplicationPause(false) read the saved expiration, work out how much time is left against DateTime.Now, and hand that to the boost clock. I prefer this to trying to measure the pause length myself, because the saved expiration is already the source of truth and also covers a process that was reset while away.

Edge cases: if the saved expiration has already passed, the boost should end instead of showing a negative time. A fractional remaining time should keep the multiplier, and the display code still needs a look for how it rounds. A test should start a 15-minute boost at multiplier 3 and see "15m". It should then pause, move the saved expiration to 4.5 minutes from now, and resume. After that it should assert "5m" on the HUD and that TimedBoostManager.PPBoostMultiplier is still 3.